A frame-strip animation control in ZTGraphicLib.BaseControls.Controls throws while painting if it is shown before a bitmap has been assigned. It should paint just its background colour until a bitmap is set. It also leaks a GDI brush on every paint, and that should stop.

The paint handler works out a crop rectangle from _currentFrame and _frameWidth. It fills the client rectangle with a new SolidBrush of BackColor. Then it calls DrawImage on _bitmap with that crop area. When _bitmap is still null, which is the case after construction and before a strip is assigned, DrawImage throws and painting fails. I also create a SolidBrush on every paint and never dispose it. That leaks a GDI handle each frame, and the timer probably triggers repaints often.

I'll wrap the brush in a using block and guard only the DrawImage call with a null check on _bitmap. The background fill still runs either way. I prefer that to skipping the whole paint or returning early, because an early return would leave the control unpainted. I'm applying the same brush disposal to the other controls' FillRectangle calls. A test should show the control before setting a bitmap and confirm it paints without throwing.